When a new product record is initialized, its unit-price, quantity, pieces-per-case and case-count digit settings all default to zero decimal places. The default should be one decimal place for all four, so new products accept a fractional value without the user changing each setting.

The initialization routine for a product record sets many fields to defaults. These include tax category, tax-inclusion type, rounding mode for quantity fractions, and the validity dates, which start as IntDate.Empty. Right now TankaKetaEnum, SuryoKetaEnum, IrisuKetaEnum and HakosuKetaEnum all start as Digit.Zero. A freshly created product therefore allows no decimal places for price, quantity, pieces per case or case count. The request is for these four to start at Digit.Ichi. I change only those four assignments. The other defaults nearby stay as they are, including SuryoHasuEnum at RoundDown.

Since only a default changes, records that are already stored keep their saved digit settings. Other code may still assume zero decimals for a new record, for example display formatting or validation. That needs a look, and the related files probably change as well. A test should create a new product, call the initializer, and assert that each of the four digit properties equals Digit.Ichi. It should also check that the neighbouring defaults, such as SuryoHasuEnum, stay the same.